During year closure, the leave policy record looked up right after inserting the employee's successive-year policy is sometimes the wrong one, so the balance carried forward can land on the wrong record. The lookup should find the record just created.

Right now the code calls InsertLeavePolicyYearClosure with bef_Fromdate and bef_ToDate. It then fetches the new record's ID through select_MaxEmpLeavepolicyIDUpdated, but it passes that lookup the Fromdate and Todate from the first row of dsSuccessiveYearDetails. The comment says the aim is to retrieve the policy just inserted, but the insert and the lookup can be keyed on different date ranges. When those ranges differ, the max-ID query probably returns an older record or none, and the decimal and carry-forward handling that follows works on the wrong record.

The fix is to pass bef_Fromdate and bef_ToDate, still converted and formatted as yyyy-MM-dd, so the lookup uses the same dates as the insert. I'm not changing the insert or the stored procedure; whether dsSuccessiveYearDetails is still needed elsewhere is worth a look. A test should close a year where the successive-year dataset dates differ from the bef_ dates, and check that the returned ID is the newly inserted policy.